When a refresh of the product reject disposal grid comes back with no detail rows, the grid keeps showing the rows from the previous query. Users then see stale records that no longer match their criteria. An empty result should clear the grid.

After a successful call to Qc_ProductRejectDisposal_RefreshGrid, the refresh code reinitialises testGrid only when BillGridList holds rows. It assigns BillSubDataTable to GridDataSource only when that table exists and has at least one row. So a query that legitimately matches nothing leaves the old binding in place, and the grid keeps displaying records from an earlier search. The comment above the block even describes this, so it reads as deliberate, but for the data it is wrong.

I'll drop the row-count check on BillSubDataTable and keep only the null check. A returned but empty table then gets bound and the grid shows no rows. A missing table still leaves the grid alone. The layout guard on BillGridList stays as it is, because an empty layout table shouldn't wipe the column setup. I'll update the comment to match.

A test should run a query with results, then one with none, and confirm the grid ends up empty while the columns remain.